In the manage-returns screens, some sort/report choices point at the wrong field. For Form 2290, picking "City" sorts by state and picking "State" sorts by city. For Form 706, the captions list has a "Return Filed Status" entry that probably has no matching key, so the captions after it may line up with the wrong fields. Each caption should select the field it names, so users get the ordering they picked.

These screens pair two parallel arrays by position: one holds the field keys and one the captions, and for Form 706 they feed strSortbyValues from strEllaFenF706ManageReturnssVal_A and strSortbyText from strEllaFenF706ManageReturnssVal_D. The Form 2290 key array lists "f2290_state" before "f2290_city", while the captions give "City" before "State". The comment above it even records that the two captions land on the opposite keys. Swapping the two keys fixes this without moving any captions, and I need to rewrite the comment so it says the order now matches. For Form 706, the captions include "Return Filed Status" just before "Return Review Status". Probably the key array has no entry for it, so every caption from that point on is off by one. I still need to check the key array to confirm.

I fix the captions rather than add a key, because I can't assume a filed-status column exists to sort on. Reordering by position keeps how the dropdowns are built the same. A test should check that for both forms the key and caption arrays have the same length, that "City" maps to f2290_city and "State" to f2290_state, and that each Form 706 caption after the address fields maps to its matching key.